The lobby's training-timer code has misleading names. The method that finishes an item effect, the per-frame countdown and the server time-update callback all talk about "ads" or "room wait", when they handle training completion. Rename them to match, with behaviour unchanged.

Today, when a training effect in the current slot finishes, `StartAdCountdown` sets `state` to 0 and increments `Source`. That is completion, not the start of an ad countdown. It is reached from three places: the paid finish button after `SpendCurrency`, `UpdateRoomWaitTimers` when `Duration` runs out, and `OnAdTimeUpdate`, which `NetworkCoroutines` calls after `ModifyItemEffect`. The "ad" and "room wait" wording makes readers think these are about advertising or rooms. That is probably why the summary comment has to explain what actually happens.

I'll rename them to `CompleteTraining`, `UpdateTrainingTimers` and `OnTrainingTimeUpdate`, and update every call site across the partial `LobbyManager` files and `NetworkCoroutines`. I'll also update the doc comment so it names the new method. I'm not adding wrapper aliases. These are private lobby members apart from the public `OnAdTimeUpdate`, so a clean rename is simpler. I still need to check for any string-based invocation, such as `SendMessage` or `Invoke`, that would silently break. The doc comment says an expired effect keeps calling the completion method every frame; that needs its own look, separate from this rename. A check should confirm the project compiles and that finishing training by timer, by paid button and by server update gives the same state as before.